Dunning letters can't take their per-level settings from the stored constants yet. The header text, the fees and the heading for each dunning level must be readable from the constants table, keyed by level number. This lets the new dunning printout word and charge each reminder stage the way the company has configured it.

The constants access class already exposes each group through a property that calls Lesen with a Kennung, for example ZAHLBED for payment terms, and returns a KonstantenViewList. The dunning feature that is coming needs three more groups: header text, fees and heading per level. The test data already inserts rows with Kennung MAHNUEBER and MAHNSPESEN, where Nummer is the level and Wert carries the text or the fee in cents. So the cleanest approach is three more properties, Mahnkopf, Mahnspesen and Mahnüberschrift, each a thin wrapper over Lesen with MAHNKOPF, MAHNSPESEN and MAHNUEBER. This keeps them consistent with the existing ones, and I don't need any new query code.

The doc comment has to say that the fee value is in cents and that an entry applies "ab Nummer", from that level upward. The consumer, probably the Mahnung report, has to pick the highest entry whose Nummer does not exceed the current level, and it has to cope with a missing level, such as a fee only for level 2. A test should check that level 1 gets its heading and no fee, and that level 2 gets "2. Mahnung" plus a fee of 5,00.